In the GameManagerWrap class, the accessors for delayExecute, luaCoroutineFunc and uluaMgr have a badly indented line. Inside each null-check block, the line that tests whether the first Lua argument is a table is pushed several tab stops too far right. It no longer lines up with the braces around it. This makes the error-handling branches hard to read and review. I want that line indented consistently with the rest of the file, with no change in behaviour.

Each affected accessor first casts the Lua object at index 1 to GameManager through LuaScriptMgr.GetLuaObject. When that is null, it opens a block that checks LuaDLL.lua_type(L, 1) against LuaTypes.LUA_TTABLE. On a match it raises luaL_error with an "unknown member name" message naming delayExecute, luaCoroutineFunc or uluaMgr. The logic is fine. The problem is only that the if line sits far deeper than its enclosing brace, while the brace and body below it are indented normally. A reader could take that if for a continuation of something else, or think the nesting differs from what the braces say.

The same mis-indented line appears in five places: the getters and setters for delayExecute and luaCoroutineFunc, and the getter for uluaMgr. I'll fix it by bringing each of those if lines back to one level inside its opening brace, matching the brace on the next line. I'm leaving the rest of each block alone. Reformatting the whole file, or merging these near-identical blocks into a helper, would touch more than the readability issue calls for and make the change harder to check. The rest of the file probably carries the same style already, but it still needs a quick look for other stray indentation in similar blocks.

C# ignores whitespace here, so nothing about compilation or runtime behaviour changes. No other files need edits. A test would only need to confirm that accessing these members on a non-GameManager table still raises the same "unknown member name" errors as before. The build succeeding is the main check.